The generated protobuf serializer code in AlvoTra is cluttered with redundant locals and no-op statements. There is a self-assignment `errorCode = errorCode`, and copies such as `pv9` exist only to hold a value that is already in another variable. This noise makes the reader paths harder to review and maintain. The cleanup must not change serialization behavior at all.

In this file the enum read path ends its switch with `errorCode = errorCode;`, which does nothing. Both PetInfo sub-item reads copy `newpetinfo` into `pv9` through a cast to the type it already has. The copy is then null-checked before `instance.petinfo` is assigned. None of this affects behavior. The cast is an identity cast, and the self-assignment is a no-op. I will drop the self-assignment and test `newpetinfo` directly, keeping the null guard so that a null nested read still leaves the existing petinfo in place.

I am deliberately not restructuring the switch or the StartSubItem/EndSubItem pairing, because the aim is readability with no semantic shift. The surrounding comments should stay with the code they describe. The same patterns show up in sibling serializers: list aliases before `Add`, and temporaries like `petInfo2`, `valuewallet`, `result`, `num2`. Those get the same treatment there. A test should round-trip a message carrying petinfo and error_code. It should also check that a null nested read keeps the prior petinfo, if that case can be reached.